The round-advance coroutine in Neste_knapp, and the scripts that talk to the "Kollisjoner" and "HideCountdown" objects, use placeholder variable names like `zomg`, `zomg2`, `skytelyd2`, `names` and `test`. These names say nothing about what the values mean. That makes the SendMessage calls hard to follow and easy to get wrong when someone adjusts shot counts or reload state. Rename these locals and the field so each one describes its purpose. Runtime behaviour must not change: the same messages go out with the same values.

The Neste_knapp coroutine waits 0.2 s and hides ads. It collects every object tagged "Kule" into a public `names` field and destroys each one through a loop variable called `Kule`. It then sends `ColUpdate` with -5 and `Ending` with 1 to the "Kollisjoner" object, using locals named `zomg` and `zomg2`. Nothing is broken here. The problem is that the names hide the meaning. The -5 undoes the five counted shots, and the 1 marks one finished round, but only the comments tell you that.

I want names in the game's own vocabulary. The field becomes `kuler` because it holds the bullets, and the loop variable becomes lower-case `kule`. The value sent to ColUpdate becomes `kollisjon` and the value sent to Ending becomes `end`. I could inline the literals into SendMessage, but named locals next to the existing comments read better. They also match the `timer2_hide` style already used below.

The same placeholders appear in the other senders. KuleFire2 and KuleFire_Velocity both send 1 to ColUpdate, so both values should be `kollisjon`. In KuleFire_Velocity and in Kulestopper, the values sent to "Reloading" become `reload`. In Settings_slider, `test` becomes `sliderText`, and the unused `test2` goes away. One thing needs a look: `names` is public. Any inspector serialization or external reference to it should be checked, although as an `object` it is probably not serialized. No message names, tags or values change, so a quick play-through should show the same behaviour. All bullets should clear, all cartridges should reappear, the fire button should hide and return, and the fifth round should still show the end screen.